When several objects are selected and one of them is a cable port, the code that finishes a drag or click stops at that cable port. Selected objects after it never get their changes applied. Every selected object should be finalized, whatever comes before or after a cable port in the selection.

Inside the loop over selected objects, each object gets IsMove set to false and ApplyChanged called. When the object is a DrawCablePort, its cells are rebuilt and every text linked by cell key is moved to its cell's top-left. The loop then hits a break, which ends the whole loop. So any selected object after the first cable port is never finalized, and a second cable port never gets its linked texts realigned. The existing comment even says this.

I want only to skip the rest of this iteration for the cable port, because the table cell-toggle handling further down does not apply to it. The remaining objects should still be processed, so I replace the break with continue and reword the comment to match. I should check whether any code after the loop assumed it ended early. A test should select a cable port plus other objects placed after it in the selection, move them, and confirm each one has ApplyChanged run and IsMove cleared. It should also cover two cable ports, checking that both sets of linked texts are realigned.